When a page sets CommandParameter on an IdentifyButton before it sets Command, the command runs with a null parameter. The button should always pass its current CommandParameter to the command when tapped, regardless of the order the two properties are set in XAML or code.

Today the command property-changed handler clears identifyButton.GestureRecognizers and adds a fresh TapGestureRecognizer that carries only Command = commandOnClick. CommandParameterPropertyChanged can only update a tap recognizer that already exists, as its doc comment says, so a parameter assigned first has nowhere to land. When the command arrives later, the new recognizer starts with no parameter, and the tap passes null. XAML attribute order decides the set order, so this is easy to hit.

The fix is to copy identifyButton.CommandParameter into the recognizer when the command creates it. A second property-changed step or a deferred lookup at tap time would do the same job with more machinery. The parameter handler already covers later changes once a recognizer exists. I also need to update its doc comment, which now describes the bug. A test should set CommandParameter, then Command, and check that the recognizer's CommandParameter matches. It should also cover the reverse order and a parameter change after the command is set.